The cooling-service zone control still refers to the single-service enum by its old member names (Raffrescamento, RAFF, E_RISCALDAMENTO). The enum now uses short codes such as H and C, so these spots need updating to keep the control compiling and behaving correctly.

In the tree that lists the cooling plant systems, an IDRONICO system gets an accumulator icon when Get_SistemaImpiantistico_HaAccumuli reports storage. The call passes clDati.E_SINGOLO_SERVIZIO.Raffrescamento. Elsewhere in this partial class the same enum is being switched to the short members: C for cooling (replacing RAFF, used for default branch names and the copy dialogs) and H for heating (replacing E_RISCALDAMENTO). Raffrescamento is probably another alias of the same cooling value. I'll pass E_SINGOLO_SERVIZIO.C so every reference to the cooling service uses one name. I won't keep an alias, because mixing names is how one spot gets missed. The meaning has to stay cooling, not heating, or the icon would reflect the wrong service's accumulators.

I still need to search the rest of the project for leftover Raffrescamento, RAFF and E_RISCALDAMENTO references, including other partials of ctrLeZone_Servizio_C. A check should confirm that a hydronic cooling system with storage still shows accumulo_16 in cell 0, aligned NearCenter, and that one without storage does not.